The patients table has fallen out of step with how patient states are now defined. The code that counts and lists bookmarked patients still checks for a "not spawned" state under an old name and imports a namespace it no longer needs. Bookmarked patients who are not yet on site should stay out of the table, as the other patient UI and queries already do.

Right now PatientsTable builds its bookmarked lists in three places: the row count, the query over all characters, and the per-department query. Each one excludes patients whose m_patientState is PatientState.NotSpawned, and two of them also exclude SpawnedFromDisabledInsurance. The rest of the codebase is moving to a single state for "created but not on site", PatientState.Spawned. It replaces Created, None and Hidden in the portrait controller, the lab procedure safety exit, the doctor-mode panel and the bookmark query. If this file keeps the old name, it either stops compiling or filters on a state that no longer means what it used to. The GameDatabase.Enums import also looks like it was only there for the old enum, so it can probably go once PatientState resolves from Solrelix. I should confirm nothing else in the file still needs it.

The fix is a rename of the excluded state in all three filters, nothing more. I'm not changing which states each filter skips. The comment says the count and the drawn rows must match, and whether the all-characters query should also skip SpawnedFromDisabledInsurance still needs a look on its own. A test should pin down three things. A bookmarked patient in Spawned appears in neither the count nor the rows. A bookmarked patient who is already on site does appear. In department mode, the count equals the number of rows drawn.